The sound-effect manager's two static `Play` methods, one taking an emitter `Transform` and one taking a `Vector3` position, call their looping flag `loops`. Unity's own `AudioSource` property is `loop`, and that is the name callers reach for. Code and tests that pass the flag by name, as in `loop: true`, fail to compile. Both overloads should accept `loop` as the parameter name, with the same meaning and default, and the doc comment should match.

Both `Play` overloads take `bool loops = false` after the sound ID and the emitter or position, followed by volume and pitch. Each one computes the volume with `CalculateVolume`, returns null below 0.01, creates the audio GameObject and hands `loops` positionally to `AddAudioSource`. Only the parameter's name is the problem. Positional callers never notice it, but any caller that writes `loop:` breaks, because C# binds named arguments by the declared name. I'll rename the parameter to `loop` in both overloads and in the `<param>` tag, so the XML doc stays valid. Type, default and position stay the same, and so does the call into `AddAudioSource`. Keeping `loops` and adding overloads with `loop` is not an option: the new overloads would have the same parameter types as the old ones, which C# does not allow, and it would leave two names for one thing.

The rename has a cost. Any existing caller that passes `loops:` by name stops compiling, so I still need to search the project for `loops:` and update those call sites. Positional calls are untouched. A test should call each overload with `loop: true` and check that the returned `AudioSource` loops, which probably holds if `AddAudioSource` sets `AudioSource.loop` from that argument. It should also check that a call with the default returns a non-looping source, and that a volume low enough that `CalculateVolume` gives less than 0.01 still returns null.